HTML entities are not reliably counted as text when a page is converted. When the parser copies an entity such as a named accent or a numeric reference like &#8364; or &#x41;, it does not record that the current block now holds text, so content made up of entities may be dropped or mishandled. Decimal and hex references should come through as their characters (€ and A) next to the named ones. Separately, converter-wide settings should reach the saved PDF: the document author, and a default font name and colour that win over inline font tags.

In the HTML reader, an entity is copied into this.text as the symbol plus the closing ";", and htmlpos is moved past the copied characters. Unlike ordinary characters, that branch never sets chapter_has_text. Any later step that decides whether a block holds real text, and so whether to lay it out, could therefore treat entity-only content as empty. The fix is to set chapter_has_text at the moment the entity is appended. I could instead decode entities at this point and let the normal character path mark the text. But the reader deliberately keeps the raw entity and leaves decoding to a later stage, probably one that also handles named entities, so I only add the flag.

The cases that matter are the named entities already covered (é, É, ²) and the numeric forms, decimal and hex. I will add €, written as &#8364;, and A, written as &#x41;, to the existing mixed-content paragraph. Its expected extracted words become "... x² € A. List part ...". This checks that both numeric forms decode, that no ";" leaks through, and that the spacing around them holds. Whether a paragraph made only of entities now renders is the case the flag targets. It still needs a look beyond this paragraph, which already starts with plain text.

I also want a test that converter-level settings reach the output. It will set DocumentInfo.Author, TextInfo.FontName to "Courier New" and TextInfo.FontColor("Red"), then convert a paragraph whose inner font tag asks for Helvetica in blue. On the raw ISO-8859-1 bytes it will assert several things. "/Author (Ann Author)" must be present. No "/BaseFont /Times" or "/BaseFont /Helvetica" may appear, so the chosen font replaces both the default and the inline face. The run for "text" must be set in F0 at size 10 with "1 0 0 rg", meaning red wins over the tag's blue.

These settings appear to be shared state: the test resets PdfTextInfo.fontcolor directly, and the author and font name are probably shared as well. A leftover value would then bleed into later tests. So the test wraps its work in try/finally and clears the author, the font name and PdfTextInfo.fontcolor afterwards. The earlier assertion that /F\d+ fonts come out in their own colours depends on that cleanup.